The team arena's opponent list offers accounts that cannot field a full team. An account with only its main hero still appears as a challengeable row, although the battle the player's level sets takes a fixed number of heroes a side (five at level 18, three at level 1). Each row should also report the opponent's reserve: how many heroes they hold beyond the main team of five. The list should offer only accounts that have enough heroes for the requester's battle, so no challenge starts against a team that cannot exist.

The existing team arena test sets Annabel stronger than Bertram, gives Annabel five heroes, opens the arena and expects Bertram's row, then challenges and wins. It never gives Bertram a team. It passes only because the opponent list currently ignores how many heroes an opponent owns. Once the list filters on team size, this test would lose its only opponent. So it has to give Bertram five heroes too. I will also pin down the row's reserve label, Label_PlayerSTeamNum0 under Label_PlayerSTeam0. With Bertram at what is probably exactly five heroes, it should read "0", since the reserve counts only heroes beyond the main team's five.

The cause is on the server side. When it answers ID_C2S_REQ_MULTIPVP_OPPONENT, it builds m_PlayerInfosB_Simple from accounts without checking them against the battle's size. That size comes from PVPMoreHeroMain, keyed by the requester's level: level 18 takes five a side, level 1 takes three. I want the server to read that table for the asking player's level and drop any account with fewer heroes. I could hard-code five, since the UI has five slots, but the level-1 case shows the count varies. A fixed number would either reject valid opponents at low levels or admit short teams at high ones. Reading the row keeps the server matched to the client's own table.

The first new test goes through the client. I strip Bertram's card heroes (CardHeroes) under the server lock, leaving only his main hero. Then I open the team arena as Annabel. The screen must still render, so I check that the left-hand win record label is present. No m_GameObject_Player0(Clone) row should appear. The log should say "multi-pvp: Annabel offered nobody, 5 heroes a side". That line gives a readable trace of why the list came back empty, and it names the size the server used. The server will need to write exactly that line.

The second test talks to the server directly over a Peer, so I can vary the requester's level without replaying the UI. Ann asks, and the others hold different sets of heroes. Bob has five, Cid four and Dan one. The helper takes a hero list after the name argument. At level 18 only Bob should come back; at level 1, Bob and Cid. Dan is out both times, and Cid's four is the edge case: enough for three, short of five. I unpack the response with UnSerialize and compare the m_szSrcName values in order. The test therefore also assumes the server lists accounts in a stable order, probably by id. I will check that this holds before relying on it.

The new test needs System.Linq for the name projection. The helper Player(server, id, name, heroes...) is also called as PvpTests.Player from the union tests. It has to be public and static, and I need to confirm that it seeds heroes the way I expect.

Edge cases to keep in mind are these. The requester's own account must not count as an opponent. The main hero counts toward the team, since Dan's single hero is his main one. Finally, a level with no PVPMoreHeroMain row needs some sane fallback, which is worth a look when I touch the server.